The racing dungeon's pause handling needs to know how long the pause or timer runs, in milliseconds. The pause-state message the client receives only has the paused flag, the server timestamp and the total playtime. If the server sends a duration, the client has no field for it and cannot read it, so the handler cannot show or time the pause correctly. The message should carry this duration as its own integer field, read and written like the existing ones. Messages built without it must still parse, and it should simply count as zero.

Today this message has three fields: `Paused`, `ServerTimestamp` and `TotalPlaytime`. `TotalPlaytime` is written under tag 24 as an int64, and the other two sit on field numbers 1 and 2. `Equals`, `GetHashCode`, both `WriteTo` paths, `CalculateSize`, `MergeFrom` and both parse loops handle only these three. Any other tag the server sends probably ends up in `_unknownFields`. It survives a round trip, but no handler can read it through a typed property. The racing dungeon's pause handler needs a duration in milliseconds, so the field has to exist on the message.

I'll add `DurationTimeMs` as an int32 on field number 4, the next free number after the three in use. The wire tag is 32, since it is a varint on field 4. I could also have the handler reuse `TotalPlaytime`, or work a duration out from `ServerTimestamp`. Both would quietly change the meaning of fields that other code probably already relies on, and neither matches a value the server sends on its own. A separate field keeps the wire format backward compatible. Older payloads without field 4 decode with the duration at 0, and older readers skip the new tag.

The change has to run through every generated member, written the same way as the others. That means the field-number constant, the backing field and property, a comparison in `Equals`, a hash term guarded by `!= 0`, and a guarded write in both the `CodedOutputStream` path and the `ref WriteContext` path. It also needs a guarded `1 + ComputeInt32Size` in `CalculateSize`, a guarded copy in `MergeFrom`, and a `case 32` in both parse loops. If I miss one parse loop, the value would read correctly on one build configuration and land in unknown fields on the other. I still need to look at the copy constructor used by `Clone`, because it is not among the methods I'm touching here. I also need to check the descriptor or reflection data for this message, so that field 4 appears there too. The companion racing dungeon messages are getting matching fields at the same time, such as a completed room count. Those need the same care.

Edge cases: as with the other proto3 scalars here, a value of 0 is never written. So a zero duration cannot be told apart from one the server left out, and the handler should treat 0 as "no duration". Negative values still work, but an int32 written as a varint takes ten bytes when negative. `ComputeInt32Size` already accounts for that, so size and write stay consistent.

A test should build the message with a non-zero `DurationTimeMs` and check that the bytes contain tag 32 followed by the value. It should then parse those bytes back through both parse paths and confirm the value survives. It should also check that `CalculateSize` matches the length actually written. With a duration of 0, no tag 32 should be written. Two messages that differ only in this field should compare unequal, and `MergeFrom` should carry over a non-zero duration but leave the target alone when the source has 0. Decoding a payload that lacks field 4 should give 0.